When the parental gate is open, pressing the device Back button does not close it. Instead, Back goes through to the screens behind it. Back should end the open gate the same way its cancel button does, with the gate answering false, so the gate and navigation stay consistent.

Right now `ask()` shows the gate and subscribes to the number buttons and to `cancel.onClick`. The local `done` unsubscribes those, hides the gate and completes the future. Nothing in the gate listens for Back. The screen controller's back handling doesn't know a gate is up, so Back goes to whatever screen sits underneath while the gate stays open with its future still pending. I'll keep a static action that points at `done(false)` for the currently open gate, and clear it inside `done`. A static `handleBack` runs that action and returns whether it consumed Back. Init registers it through `sc.subscribeBackCheck`, so the gate gets Back before the screens do.

I'm using a static rather than asking the instance because the back check is a plain function. Also, only one gate can be visible at a time. If `ask` runs again, its own `done` takes over the slot.

A test should check three things. With a gate open, Back completes the future with false and hides the gate, and the screen underneath doesn't change. With no gate open, Back still reaches the screens. After a correct tap or a cancel, a later Back isn't swallowed.